Several audio behaviours in the test suite are broken and need to be fixed and pinned down by tests. Playing a registered but silenced Phony channel in parallel does not bring it back to its volume. Unregistering all channels throws when one was registered without a track. A trigger sound sensor that two bodies enter leaves an earlier looping sound running forever. An H2D sound event set to fire on disable throws once the sound manager has been destroyed. Each of these leaves sounds stuck or floods the log with exceptions.

In Phony.PlayChannel, the whole block that fades channels runs only when `!parallel`. It fades every playing channel, including the one just requested, toward 0. The requested channel's fade-up probably sits inside that same block, so a parallel call to a channel that an earlier non-parallel call silenced skips everything and leaves it at 0. I'm making the block depend only on the channel existing. The `!parallel` test moves into the per-channel condition, together with `c != channel`, so the requested channel is never faded down. My test plays "Battle", then plays "Calm" in parallel and checks that both reach 0.8 after the fade.

UnregisterChannel looks the channel up through `channel.track.id`. That throws for a channel registered with no argument, before the "not registered" error can be logged. Checking `channels.Contains(channel)` avoids touching the track. The teardown test adds a bare `RegisterChannel()` before `UnregisterAllChannels` to cover this.

PhonyEvent keeps only one `soundObject` for looping sounds. A second body entering overwrites it, so exiting stops only the latest, and the first keeps looping. Before keeping a new one, I clear `loop` on the old one in both enter handlers. The sensor test has a second body enter, moves both away, and asserts that no AudioSource named "Hum" is still looping.

H2DSoundEvent with onDisable probably reaches for H2DSoundManager.instance unguarded, which needs a look. The test destroys the manager, disables the event, and asserts that the output has no "Exception". H2DCharacterStats gets the same kind of null guard around the hurt sound.